Opening the note icon picker in My Stuff fails. The note icons are never loaded, because the resource dictionary they come from cannot be found. Note icons should load from the resource dictionary compiled into the running executable, so that users can pick icons for their notes.

LoadIconResources builds a pack URI for NoteIcons.xaml from Assembly.GetEntryAssembly().FullName. The full name carries version, culture and public key token, separated by commas and spaces. In a pack URI the assembly segment before ";component" expects the short name, optionally followed by separate version or key parts, not the display name. So setting ResourceDictionary.Source with this URI probably throws, or fails to resolve. Either way the dictionary never loads and there are no icon keys to filter with IsNoteIconKey.

I'll use GetEntryAssembly().GetName().Name instead and fix the comment to say why. I'm keeping the entry-assembly lookup rather than hardcoding an assembly name, so the requirement stays: NoteIcons.xaml must be compiled into the entry executable. A test should load the icons and check that some keys come back and all of them pass IsNoteIconKey. Under a test host the entry assembly differs, so that test probably needs a look.